When the user presses CANCEL on the warning dialog that waits for the camera to reconnect, a later reconnection still fires the photo-retake path. A cancelled dialog should stay cancelled: no retake, only the cancel behaviour.

Right now the dialog has a CANCEL button whose handler closes the screen via warningDialogUi.cancelAndCloseScreen() and invokes OnCancel. Separately, oscApi2.waitForConnection is given a delegate that, once the connection comes back, closes the same dialog and invokes OnPhotoRetake. Nothing links the two. So if the user cancels and the camera reconnects afterwards, the wait callback still runs. It calls cancelAndCloseScreen again and triggers OnPhotoRetake even though the caller already took the cancel path.

I'll keep a local flag captured by both lambdas. The cancel handler sets it, and the wait callback returns early when it is set. The alternative is aborting the pending wait inside oscApi2, but that depends on whether its API supports cancellation, which I'd still need to check. The flag stays inside this method. A test should cancel first, then simulate a connection, and assert that OnPhotoRetake never fires and OnCancel fires exactly once.